Cancelling a ship that is still under construction refunds the model's full list price, whatever was actually paid for it. If the order used a shipyard coupon, cancelling hands back more money than the player spent. It also leaves behind the company value that the discount added. Cancelling should undo the order exactly: the player gets back what they paid, company value returns to what it was before the order, and the client's cash agrees with the server's. The credit charge for cancelling should stay as it is, so that ordering and cancelling cannot be used to make money.

Today the cancel test seeds the order straight into the server world with `SeedOrder`. That ship has `Value` set to the model's `Price`, and the test then expects cash to rise by `world.Models[0].Price` and `ship_num` to fall by one from its starting count. That expectation records the current rule: the cancel refunds the list price. A seeded ship carries no record of a coupon, so the test can never notice that a discounted order is refunded at full price. The same gap hides any company value the discount added, which is never taken back.

The cause is that the cancel path has no notion of what the order cost. It reaches for the catalogue price. The fix belongs in the cancel handling and probably in `cancel_order_ship_1.php` on the server. The order needs to remember what was paid, and the value the coupon contributed, so the cancel can give both back. Patching the client's arithmetic alone would not do, because client and server cash must stay equal. I check that by comparing `world.Players[0].Cash` with `g.gl.User.company_cash` after the cancel.

For the test I drop the seeded order and place a real one through the shipyard UI. I open the shipyard, start a purchase, switch `toggleCoupon` on, apply it with `OnSetCoupon`, confirm with `OnConfirmBuy(0)` and dismiss the result. I assert that cash has changed so I know the purchase took effect. Then I return to the world map and wait for `GameMain`. The new order's idx is read from `g.gl.UserShip[ships]`, because it is appended after the existing ships. Because this ship was added by the purchase, the end state is judged against the counts from before the order. So `ship_num` and the ship list title go back to `ships`, not `ships - 1`. Cash and `company_value` must match their pre-order values exactly, which covers both the refund amount and the reversal of the value change.

Some things must hold as before. The cancel still asks for confirmation with message 155 and costs `CancelOrderShipCredit` in credit. The request to `ship/cancel_order_ship_1.php` is still made. The ship disappears from `world.Ships`. The game timer, started before selecting the ship, must still be running afterwards. An order placed without a coupon should also refund exactly what was paid. With no discount that happens to equal the price, so it should behave as it does now, though it is worth a look.

`SeedOrder` is still used by other tests, so I am also removing the full fuel tank from it. A ship under construction probably should not start with `IntFuelLevel` at the model's `IntFuelTank`. The other callers of `SeedOrder` still need checking, in case any of them relied on that fuel. The test should pin down four things: the order really went through at the coupon price, the cancel returns cash and company value to their exact starting figures, server and client cash agree, and credit, ship count and timer behave as described.